The manager classes in MideBex.Concrete name DTO, view model and enum types with a bare `Entities.` prefix. That prefix resolves through the enclosing namespace instead of pointing clearly at the Reel.Entities types, so it can break or bind wrongly. Each such reference, including `GetAllDto` here, should name its type by its full namespace so it always means the intended Reel.Entities type.

Right now `GetAllDto` is declared to return `List<Entities.Dtos.FuelCompanySalesPrices.FuelCompanySalesPriceDto>`, and its success and error wrappers use the same partial name. The doc comment already says the type is "named here by its full namespace", but it isn't. Inside `namespace MideBex.Concrete`, the compiler looks up `Entities` through the enclosing namespaces before it falls back to the imported ones. So if an `Entities` namespace ever shows up under `MideBex`, these references bind to the wrong place or stop compiling. I can't tell from here whether that is the trigger now. Since several sibling managers need the same fix, it probably is.

One option is a `using` alias, which one TMS order file also gets for `VeltatixTMSOrder`. Another is adding a `using Reel.Entities...` directive and dropping the prefix. I'll write the full `Reel.Entities` path inline instead. That is the least change, and the qualified name was probably there in the first place because the short DTO name clashes with a type from another import. All three mentions in the method have to agree, and the interface and the `_fuelCompanySalesPriceDal.GetAllDto()` return type still need a look to make sure they refer to the same type. A test should confirm the project builds, that `GetAllDto` returns a successful list from the DAL, and that when the DAL throws, it returns an error result carrying the exception text.